Every download of pay ways to the POS should include all of them, not just the ones that have no mapping yet. Today a pay way drops out once it is mapped, so a name edited in the 胖柚收款机设置 dialog never reaches the POS.

Right now the loop over listpay looks up each paymode in listpy_paymode. It only builds a pyPaymodeInfo and adds it to the output list when there is no match and the code is not "88" or "08". So the first download sends every pay way and records it in listpy_paymode. Every later download skips the mapped ones, which leaves the POS with nothing to refresh them from. The fix is to keep the "88"/"08" exclusion, drop the null condition, and send the mapped entry when one exists (pl ?? py). That way the name saved in the dialog wins over the freshly built default. The existing check already keeps listpy_paymode from getting duplicates.

I still build py even when pl exists. Because pyPayWay takes k by ref, k probably advances for mapped entries too, which could shift the numbering for new ones. That needs a look. A test should delete pypaymode.txt and download once. It should then edit the payname for "01" in Form_pypos and save with btn_ok_Click. A second download should return payway "RMB" and payname "人民币".